Draining the queued async callbacks with Force is fragile when callbacks change the queue. A callback that queues another, or work on another thread touching the queue, can make Force throw "collection was modified" or silently drop callbacks queued meanwhile. Force and the message-driven path should each run a callback once, without losing or duplicating entries.

Right now Force enumerates asyncCallBacks directly, runs every action and then calls Clear. ExecuteCallback looks up an entry by ID, runs it and removes it, with no synchronisation. If an action run from Force adds to or removes from the list, the foreach fails partway and the remaining callbacks are skipped. If it doesn't fail, Clear wipes out entries added during the drain that never ran. The two paths also read and change the same list with no common lock.

I will take a copy of the list under lockObject and walk the copy. Before each action runs, I remove that entry under the lock, and I skip it if it is already gone, so a later ExecuteCallback for that ID finds nothing. I will not hold the lock while an action runs, because an action could re-enter and queue more work. ExecuteCallback gets the same lock around its lookup and its removal. Entries queued during a Force are not run by that call, but they now stay queued and are no longer cleared. Tests should check three things. A callback that queues another during Force causes no exception, and the new one survives. Each callback runs once. A late ExecuteCallback for an ID that Force already ran does nothing.